Several small methods in the Config code put a computed value into a local variable only to return it on the next line. This adds noise and will probably be flagged by static analysis. The wanted outcome is that each such method returns its expression directly, with no change in behaviour.

In this file, getMsg builds the log string from ipart.pname, MyUtil.gettime(), portName and msg. It stores the result in str and then returns str. Another method here stores the result of getCmd with CMD_BRIVOVIK_RD_ACK_A3 and BRIVOVIK_RATIO_01 in r and returns r. Neither local is read anywhere else, so each is only an extra name. I return the expression directly. The same pattern shows up in other helpers in the namespace: getUnit, GetIPStr, gettime, getl200, i200i254, the thermistor conversions, and getManId, getDrvType and getDrvSn. I clean those up together so the style stays consistent.

Inlining keeps the evaluation order the same: each expression still runs once before the method returns. I leave the casts and the string concatenation as they are, so the results stay the same. I keep this to a pure refactor with no other edits. A test only needs to confirm that the outputs are identical, for example that getMsg still formats exactly as before.